Analytics pause and resume reporting gets out of step with the app. Unity also reports "not paused" once at startup, and any unexpected sequence inverts what gets sent. Umeng should receive pause or resume according to the status Unity reports each time, so session tracking stays correct.

Right now UmengManager's OnApplicationPause takes no arguments. It keeps an isPause flag that starts true and flips on every call. So the first call always sends onPause, and later calls just alternate. That only works if Unity's events strictly alternate and begin with a pause. But Unity also calls OnApplicationPause with "not paused" once at startup. So the very first call reports a pause when the app is actually resuming, and every call after that is inverted. Rather than adjusting the starting value, which would still break on a repeated or missed event, I'll take the bool pauseStatus that Unity passes. I'll send onPause when it is true and onResume otherwise. isPause just records the last status, and its doc comment needs rewording to match.

The ServicesTests case currently asserts alternation regardless of input: pause, resume, pause, pause yields pause/resume/pause/resume. I'll rename it and feed resume, pause, resume to mimic startup. The events must follow that status exactly, and the quit behaviour stays checked afterwards.